The real-valued wrappers in this file name their local result variables inconsistently. Some use `real1` and `dilog` uses the `functionResult`/`result` pair, while much of the library is converging on a single name. Anyone reading or extending these wrappers has to re-learn each method's naming, and `dilog` carries a pointless extra variable and assignment. I want every wrapper here to use one clear, uniform name for its return value, with no change in behaviour, the returned values or the public signatures.

Today `trilog`, `clausen_sin`, `clausen_cos` and `bose_einstein` each call the matching `mflintc` complex routine, store the `MpfrC` in a local called `real1`, and return its `.real`. The name is misleading because the local holds the whole complex value, not just its real part. `dilog` declares `functionResult` and `result` up front, allocates `result`, passes `result.mpPtr` and `x.mpPtr` to `Lib_Mpfr_Arb_Dilog`, copies `result` into `functionResult`, and returns that. The copy is only a reference assignment, so it does nothing.

I'll rename every one of these locals to `res`. The sibling wrappers already use that name, for example `compound_si`, and the `exprel` and trig wrappers are moving from `exp`/`cy_fl`/`przw` to it as well. In `dilog` I'll fold the declaration and the allocation into one statement and return `res` directly. I could drop the locals entirely and return `mflintc.trilog(x).real` inline, the way `lerch_zeta` now returns the `mflintc` call directly. Keeping a named `res` is better here because the existing comments explain that only the real part survives, and those comments read more naturally against a named value. In `dilog` the comment about allocating before the native call refers to the variable by name, so it has to be updated to say `res`.

Edge cases don't move. `dilog` still allocates before the native call and passes the output pointer first. The complex wrappers still drop the imaginary part exactly as before. No signatures or overloads change. Tests for these functions should simply keep passing, with the same values as before. A quick check that `dilog` returns a freshly allocated `Mpfr` distinct from `x` would catch any accidental reordering of the pointers.